When a region edit finishes or the region is cleared, leftover state lingers. Exiting edit mode only resets the draw type, not the rest of an in-progress drawing. Clear destroys the created objects but leaves stale dictionary entries pointing at destroyed GameObjects. Both should fully reset so later edits start clean.

In the exit path of EditRegion, just after Active is set false and UModelerEditor is restarted, the code only assigns drawType = EnumList.DrawType.None. A draw in progress probably has more state than the type: preview objects, collected points, and the like. Simply nulling the type leaves those behind. CancelDraw already exists to tear down a draw properly, so I call it here instead of duplicating its logic. I still need to check that CancelDraw is safe to call when no draw is active and that it sets drawType to None itself.

Clear() loops over createdObjs and destroys each value, but the doc comment openly says the dictionary entries remain. Anything that later looks up createdObjs gets destroyed references. Clearing the dictionary right after the loop fixes that, and the comment needs updating to match. A test should confirm that createdObjs is empty after Clear and that leaving edit mode mid-draw leaves no draw state behind.